The test names in ScoreTests start with codes like "J23_" or "J23_J28_". These codes say nothing to someone reading a test list or a failure report. The names should describe only the behaviour under test, so results read clearly and the names stay meaningful even if the codes stop being used.

Four facts in ScoreTests carry a prefix before the descriptive part of the name. Three start with "J23_" and one with "J23_J28_". The rest of each name already describes the behaviour: the wave score adding its bonus and saving the stage record, wave 1 after wave 0 showing the record star, the 3D record being kept, and the closed and buy panel in VR. So the fix is to drop the prefix and keep the description as it is. The test bodies stay the same. Only the method names change.

One case needs care. Without its prefix, "J23_3D_record_is_kept_when_not_beaten" would start with a digit, which is not a valid C# identifier. Rather than spell the number out, I make it "in_3D_record_is_kept_when_not_beaten", which reads naturally and compiles. The same prefixes probably appear in other test classes, so I'll rename those in the same way and check them for the same leading-digit problem. There is no behaviour to test here. The suite should simply build and run the same facts under the new names.